The language enum used to choose between English and the other UI languages is moving to locale-code names, to match the "en_US" locale string the client already passes to web content. The bootstrap message strings (restart notice, login errors, captcha, version mismatch, password and user-info prompts and so on) still check the old English member, so they stop building once the enum changes. Every one of these messages must keep showing its English text when English is the current language, and its existing other-language text otherwise, with no change in wording.

Each property in this language class is a getter with the same shape. It asks BusinessLaunchCommonFactory.GetInstance().GetLanguageService().GetCurrentLanguageType() for the current language. It compares the result with LanguageType.English and returns a hard-coded English message when they match. Otherwise it falls through to the other-language text further down. The messages cover the restart notice, "User or password mistake!", the expired local account, the username and password prompts, the Chinese-characters check, the captcha, the version strings with their {0} placeholders, connection failures, "Modified successfully", the delete warning, and the password and user-information titles.

The English member of LanguageType is being renamed to en_US. Every one of these comparisons names the old member, so the file no longer compiles until each check points at the new name. The same pattern appears elsewhere: the courseware count converter, the paper message box, the game exercise controls, the formula editor URL builder and the question edit layout. All of them need the same swap, and the != checks in the paper function and the score label must keep their inverted meaning. In the same sweep, HotType.GameExersice becomes GameExercise and the ListeningComprehension question type level becomes ListeningQuestion. None of that touches this file.

I am doing a straight rename at every call site rather than keeping English as an obsolete alias with the same value. An alias would leave two names for one language, and new code would keep using the old one. The point of the change is a single locale-code vocabulary that lines up with the "locale=en_US" the editor already sends. I also won't switch these checks to string comparisons on a culture name. Comparing enum members is what the code does everywhere, and it keeps the compiler finding any site I miss.

In this file only the enum member name changes. The returned strings, the order of the checks and the fallthrough for non-English languages all stay exactly as they are, including the awkward wording of some messages and the format placeholders that callers fill. The behaviour should be identical, provided the language service still returns the renamed member wherever it used to return English. That part still needs a look.

The real risk is outside the comparisons. If the current language is saved to settings or passed around by the enum's name, a stored value of "English" would no longer parse. A user who had English selected might silently drop into the other language, and every message here would switch with them. I need to check how the language service loads and stores the setting, and whether the enum's numeric values moved as well. The renamed HotType member also needs checking if it is ever matched by name against data from the server or resource metadata. I should search the whole solution for any remaining references to the old names too, including XAML or reflection-based lookups that the compiler won't flag.

A test should set the current language to en_US and assert that each property returns its English string unchanged. It should then set a non-English language and assert that the other-language branch is taken. A second test should load a settings value saved before the rename and confirm that English is still selected, or at least that the migration behaviour is deliberate. The inverted checks in other files deserve one case each so the != sense is not flipped by accident.